The LED device handlers hard-code the close message value 0xF060 and the one-second resume delay as bare numbers, repeated across many files. That makes the code hard to read and easy to get out of sync. Use named values throughout, with behaviour unchanged.

In this USB misc handler, Message_handler compares the incoming message against a literal 0xF060 and then reapplies the stored settings at once. On a resume notification it starts the power-resume timer with a literal 1000 ms. The doc comment also names the raw number. The same literals appear in the M2 SSD, DRAM ENE and other handlers, and in the page and panel code that decides which messages to forward synchronously. Some of those spots carry comments that misname 0x0007. A WindowMessage enum already exists, since other code compares against WindowMessage.PBT_APMRESUMESUSPEND. So I cast that enum instead of adding another local const. The 1000 ms delay goes into one shared SystemEventParameter value, VAL_POWER_RESUME_INTERVAL_MS, so every handler uses the same interval.

The enum value has to equal 0xF060, and the shared interval has to stay 1000 ms. Otherwise behaviour shifts. I still need to confirm that both are defined exactly that way. The local PBT_APMRESUMESUSPEND const in this method can stay as it is. A test should pin down two things: an SC_CLOSE message reapplies the settings immediately, and a resume starts the timer with a one-second interval.